Some level behaviours have no test coverage, so regressions in them would go unnoticed. A wagon that a shield has stopped should start moving again once the shield is gone and ball hits push it, but it must never pass the bottom wall. The king's second state should jump and then walk back along the jump's path to the exact point where the jump began. The debug cheat that destroys all bricks should really take a brick's health to zero. I want the level tests to check all three, because each one affects how a level plays or how QA reaches a state.

The level tests stop short in three places. In the healer scenario, unit1 reaches 2 health and is then finished off with a direct `CauseDamage(2, true)`. That proves nothing about the debug cheat QA relies on. I'll call `CheatManager.DestroyAllBricks()` through its `MonoSingleton` instead and keep the `Health == 0` assertion. Now the cheat is covered along a path the test already sets up.

The wagon scenario only asserts that the wagon stops inside the expected range and stays at `stopped`. Nothing shows it moves again once the blocking shield leaves. A contact point is needed as well as the shield's body, so I'll make a `Collision` against the `ShieldBrick` body with a contact at its position facing `Vector3.back`, and send `OnCollisionExit` to the `WagonFront` child through `LevelScene.Call`. Then I'll hit the wagon with the ball four times, running 40 frames after each hit. The edge case I care about is overshoot. I'll take the wagon's leading edge as its z minus half the `BoxCollider` depth, and assert it lies between `level.BottomWallBounds.max.z` and the earlier z. That checks both that it moved and that the bottom wall bounds it.

The king is the harder one. The scene loader leaves out the jump's arc, so I'll set `_curve` on `KingJumpBehaviour` to an empty `AnimationCurve`. Next, `CauseDamage(5, true)` pushes it into the second state, and stopping `KingMoveBehaviour` ends the first state's walk. I'll wait up to 60 frames for `IsJump` and record the position there. Animation events probably don't fire in this harness, so I'll call `OnJumpStart()` by hand as the takeoff. Then I'll wait up to 300 frames for `IsMove` and assert the king has left the start point.

For the return leg I won't wait for the walk to finish, which would be slow and timing-sensitive. I'll read the planned route instead: `_targetToMove` followed by the `_targetPositions` queue. Its last point must equal the recorded start. The existing kill and Win assertions still follow, so the level still has to finish once the king dies mid-move.